The weapon-art catalogue for the sword module is out of step with the shared activation enum. The five arts meant to fire immediately (spear guard, club immovable stance, axe thirst, knife parry and atgeir mill) are declared with an activation value the rest of the module no longer recognises as "instant". Elsewhere the module now expects one instant member. As things stand, those arts either fail to build or lose their instant treatment: no "instant" tag in their detail text, and a short wind-up before they run. They should behave and read as instant, like the bow retreat and the utilities.

The static table of weapon arts builds every art with an object initialiser. Rank-1, 2 and 4 arts leave Activacion at its default. The rank-3 defensive or reactive arts (ArteGuardia for LanzaGuardia, ArteInamovible for MazaInamovible, ArteSed for HachaSed, ArteContra for DagaContra, ArteMolino for AtgeirMolino) set Activacion to Activacion.Reactiva. Two consumers read that field. The weapon-art detail text appends the "arma_instant" label only when Activacion equals the instant member. The executor coroutine waits 0.14 seconds first unless the art is instant.

The root problem is naming drift. Different files have been spelling the "fire right away" activation differently: Instant in the weapon-art base and executor, Instante in the bow arts, Mano in the utility defaults, and Reactiva here. The shared enum in PRIRONOR.Core.Habilidades is being settled on a single member, Instantanea. The neighbouring files are already switching their comparisons and defaults to that name. Once they do, Reactiva here is either undefined or, if it survives, not what the detail and executor checks compare against. Either way these five arts would not get the instant label or skip the wind-up. Going by the intent in the other files, they are the ones that should fire instantly.

I could keep a separate "reactive" member and teach the two checks to accept both values. That keeps a distinction nothing downstream uses, and it repeats the proliferation of synonyms that caused the trouble. Pointing these five entries at Activacion.Instantanea is the smaller move and matches what the bow retreat art and DefUtilidad now use. I am changing only the activation field. Every other number on these entries, including stamina, toki, cooldown, damage, range, pulses, duration, reduction and colour, stays as it is, so balance is untouched.

The using block also needs tidying. The file imports PRIRONOR.Core.Lado, which probably is no longer needed here or no longer exists after the core reshuffle. I will drop it and bring in an alias, I18n for PRIRONOR.Core.I18n, so translation lookups can be written short without a broader namespace import. I should check that nothing else in this file depends on a type from the Lado namespace before removing it, and that the alias does not clash with any other I18n symbol in scope.

Other places still need a pass. Any code that switches on Activacion, or compares against Reactiva, Instant, Instante or Mano, will break or silently misroute. That includes HUD code, technique definitions, and anything that saves or loads the enum. If the enum is ever stored as an integer, renaming or removing members could also shift ordinals, so I want to confirm how Activacion values are stored, if at all. The default activation for arts that never set the field is unaffected by this file.

A test should cover each of the five rank-3 arts: its Activacion equals Instantanea, its Detalle string ends with the localised "arma_instant" suffix, and the executor does not insert the 0.14 second delay for it. A control art that leaves Activacion at its default should still get the delay and no instant suffix. A compile-level check that no reference to the retired member names remains would catch any stragglers.